The sheet scroll-bar layout code is very hard to follow because almost every member it calls has an unclear one-glyph name: the calls that fetch the active sheet, the command, the scroll-bar model, the device context and rectangle edges, plus the layout's own overrides. Reviewing or fixing how bars are placed and how their ranges are computed is guesswork today. I want this layout, the empty-sheet layout and the host that forwards to them to use descriptive, consistent member names. Behaviour must stay exactly as it is: same bar geometry, ranges, clamping and async refresh.

Right now `SheetScrollLayout` derives from a base known only as 鱗 and overrides 耲, 䋊, 䍍, 䏐 and 䑓. Its bodies call 鼐() for the command and 鴄().딑(...) for every scroll-bar update. The same glyphs mean different things on different types. 鴄 is the scroll-bar model on the base but the release of the device context on the sheet view. 鶇 is the device-context acquire on the view, a right-edge getter on a pixel rectangle, and a setter elsewhere. So a reader cannot tell from a call site what is being measured or configured, and that is the real problem.

I'll give the overrides names that say what they do: `AdjustScrollValue`, `LayoutScrollBars`, `UpdateScrollBar`, `ScrollAsync` and `ScrollByAsync`. The bar model becomes `ScrollBars().Configure(...)` and the command becomes `Command()` with `GetFirstRow`, `GetFirstColumn`, `GetColumnCount` and `GetLastColumn`. The view's pair becomes `AcquireDeviceContext` and `ReleaseDeviceContext`, the clamp helper becomes `UiUtility.Clamp`, and the used range becomes a `UsedRange` property. The pane layout accessor becomes `GetLayout()`, with `GetState()` for its cell state. For the rectangle getters I'll use `Right()`, `Height()`, `Width()` and `Bottom()`. I have to map each glyph per receiver type, not globally. A blanket replace would turn the view's 鴄 into a scroll-bar call, or the rectangle's 鶇 getter into an acquire.

For the types themselves I'll add using aliases at the top: 浘 for `DeviceContext`, 眑 for `PixelRect`, 鱗 for `ScrollBarManager` and 鿬 for `SheetView`. Renaming every type reference in the file would touch the class header and all the casts. The aliases keep those lines as they are while making the real types findable. The other layout and host files get aliases for the types they use, so all of them resolve alike.

There are a few traps. `Configure` carries several overloads: a two-argument query that returns bool, plus five-, seven- and ten-argument setters. They must all stay overloads of one name so the existing calls bind the same way. The single-argument rectangle setters, 鶇(int) and 鴄(int), keep their names for now. Only the getters change, so the shrink-by-overshoot code in `LayoutPane` reads width and height through the new names and writes through the old ones. `AsyncBridge` had two entry points that both become `Wrap`. Dropping the explicit `<bool>` relies on inference from the `Task<bool>` argument, and I need to check that the non-generic host call still picks the plain-`Task` overload. `PaneLayoutBase` becomes partial so its members can live alongside related pieces.

Other places have to move together. `EmptyScrollLayout` overrides the same base methods, so its overrides and its bar calls must be renamed in step, or they stop overriding. `ScrollLayoutHost` forwards to `LayoutScrollBars` and `ScrollAsync`, so it needs the new names as well, and it should expose `ScrollBars()` as the bar model. Whatever else calls 耲, 䍍 or 䑓 on the base still needs a look.

A test should show that, for a given sheet and pane split, the bars get the same positions, lengths and visibility as before. It should also pin `UpdateScrollBar`'s outputs. That means `Value` clamped between `Min` and `Max`, a large step of at least 1, and an empty or reversed range (`Max <= Min`) falling back to 1 for every value. In `LayoutPane`, when a size passes its border, both rectangles should shrink by the same overshoot. `UpdateBar` should still turn negative lengths into zero.